The battery check before a run has a name that does not say what it checks. Its low-charge refusal messages are shown through an awkward call with an explicit object array for the threshold. The check should be named for what it does, and those messages should use the project's formatted message-box API so the call matches the rest of the codebase.

At the moment the method is called StartChecking. It takes an MwProxy and returns false when the battery is too low. With a run time estimate, it refuses when batteryLife divided by objectList.Count is below 10. Without one, it refuses when maxFullBattery is below 10. Both refusals call ATMessageBox.OK with a resource string and new object[] { 10 }. I'm renaming the method to CheckBatteryVoltage so callers can tell what it gates. This matches other renames going on around it, such as ShowWindow, GetHelpText and GetHelpUriAsync. The two messages switch to ATMessageBox.ShowFormatted, which takes the threshold directly. The thresholds and the return values do not change.

Every caller of StartChecking has to be updated to the new name. I still need to confirm that ShowFormatted exists and takes a params argument list in that position. I also need to check whether other places use ATMessageBox.OK the same way. The "ask instead" branches below 20 and below 15 are not changing here. A test should pin down that a value just under 10 returns false with the resource formatted with 10, and that a value of 10 passes this first check.